The FindRoom stake setup carries redundant casts. Each `Instantiate` result is cast again `as GameObject` even though the argument is already a GameObject. The codebase is being tidied of such casts so that IDE and analyzer warnings drop and the code reads more simply. Behaviour must stay exactly the same.

In `SetStake`, both loops load the "Prefabs/FindRoom/Stake" prefab with `Resources.Load(...) as GameObject` and pass it to `Instantiate`. The result is then cast `as GameObject` again. Since the argument is typed GameObject, `Instantiate` probably resolves to the generic overload that already returns GameObject, which would make the outer cast a no-op the analyzer flags as redundant. I remove only that outer cast in both the ring-table loop and the Sit'n'Go loop. The inner `as GameObject` on `Resources.Load` stays, because `Resources.Load` returns Object and the cast is what picks the typed overload. Parenting, scale and label wiring are untouched.

The same cleanup runs through other scripts: the `VersionUpdate` instance getter gets the same `Instantiate` change and drops a cast on `GetComponent<VersionUpdate>()`. `Loading` drops an explicit `(float)` on an int passed to `Vector3`, which converts implicitly anyway. No test is needed beyond confirming the project compiles and the stake lists still populate both grids.